Several internal members in the optional content (layers) code have names that say nothing about what they do, which makes the area hard to read and maintain. The method that flattens the layer tree into a PDF order array is called InsertPath in one class and RegisterGroup in another. A boolean flag on the group collection is also called InsertPath. A string property is called ConnectPage, and the group lists are called BatchBuildPlugin, ConnectDatabase, ConnectCondition and ReplaceServer. Each of these should have a name that matches its role, and behaviour must stay exactly the same.

Today the optional content code works, but the names of several internal members have no link to their behaviour. The tree class flattens its top-level nodes into an order array through a method called InsertPath, which calls RegisterGroup on the node collection. RegisterGroup walks the collection and calls DeployAspect on each node. A node's DeployAspect gives a string for a bare label, or a nested array with the label first and then its children, and it uses RegisterGroup again for the children. None of these three names says "build the /Order array". The doc comments already describe the real job, so the comments and the names disagree.

The worst case is InsertPath, because the same name means two unrelated things. On one class it is a method that returns a PdfCosArray. On the group collection it is a bool property that callers set to true before bulk or delayed changes and back to false afterwards. One caller does this while loading properties, the other while swapping in a shared group object. Someone searching for InsertPath finds both, and that is misleading. ConnectPage, a string getter, and the four group list getters, BatchBuildPlugin, ConnectDatabase, ConnectCondition and ReplaceServer, have the same problem. They look like separate plain, on, off and locked group lists.

I want a pure rename with no change to any body. The order-building chain becomes ToOrderArray on both the tree and the collection, and GetOrderItems on each node. That makes the recursion easy to read: a node's items come from its children's order array. The bool flag becomes AllowChanges, which fits how both callers use it, bracketing writes to the collection. ConnectPage becomes ResourceName, and the group lists become Groups, OnGroups, OffGroups and LockedGroups. I considered also reworking the flag, for example making it scoped so that an exception cannot leave it raised. The loader comment admits that an exception inside the loop leaves it set. But that changes behaviour and belongs in its own change, so I leave the set and clear pattern as it is and rename only.

Every member is internal, so public API is not affected. I still have to update every call site in the assembly: the two callers that set the flag, and any uses of the renamed getters, which probably sit in the writer and the document-level configuration code. I also need to check for friend assemblies, reflection, or string-based lookups that might depend on the old names. Renaming the doc comment reference from DeployAspect to GetOrderItems keeps the collection's summary accurate.

Tests should show that output does not change. An empty collection gives an empty order array. A node with no label and with children adds its children's array as one nested item. A labelled node with children gives an array with the label string first, followed by the flattened child items. A bare label gives only the string. A round trip of a document with layers, locked groups and on/off states should also produce the same /OCProperties as before.